The volume render control is hard to read and risky to change. It reaches volume dimensions, the rotation quaternion and the light vector through hand-computed byte offsets and casts, not through their named fields. Its slice-mode checks also test a bit named after a single mode when they mean "any 2D mode". Variable names such as flag, val, w/h/d and num hide what they hold. I want this code to read plainly, in terms of the real fields and meaningful names. Rendering, slicing and resizing must behave exactly as they do now.

Today the constructor allocates the rotation with a literal 16 bytes. It then writes four floats at offsets 0, 4, 8 and 12, meaning w = 1 and x, y, z = 0. The light vector works the same way: px, py and pz are set to the vector's own address plus 0, 4 and 8, and floats are poked through those addresses. Everywhere a volume dimension is needed (getSliceCount, setSlice, updateSlice, renderCube, OnResize), the code reads an int at pData, pData+4 or pData+8. That is sizeX, sizeY and sizeZ. None of this is wrong, but a reader has to know the layout to follow it. If the struct layout ever changes, the offsets will break silently.

I plan to switch each offset read to the named member, so pData->sizeX, ->sizeY and ->sizeZ, plus rotation->w/x/y/z and light->x/y/z. The self-pointers become &light->x and so on. The rotation allocation will use sizeof(Quaternion), not 16. Before that I need to confirm in the struct definitions that w really is the first Quaternion field, that sizeX/Y/Z sit at 0, 4 and 8, and that Vector3's x, y, z are its first three floats. Otherwise the named form would not match what the code does today. The redundant intermediate pointers, like initializedRotation, lightY and lightZ, and the (ushort)0 and (VolumeData*)0 casts can go, since null and plain 0 say the same thing.

The slice-mode tests in setSlice and updateSlice mask renderMode with RenderMode.XY2D, but the comments say they mean all 2D modes. I'll mask with RenderMode.Slice2D. I must check the enum first: Slice2D should be exactly the bit that XY2D currently contributes and that XZ2D and YZ2D also carry. Then this is purely a naming fix and not a change in which modes take the CPU copy path.

Renames follow the meaning. flag becomes constructed. val becomes coordinate. In updateSlice, w/h/d become pixels/height/width, since "d" was actually the width passed first to _updateSliceScale. num becomes byteCount. The overflow guard keeps its shape: pixels at or below Int32.MaxValue is doubled, otherwise UInt32.MaxValue is requested, so the allocation fails rather than wrapping. In renderCube, the nested if/else that picks the longest side becomes a ternary, and the divisions become compound assignments.

The arithmetic simplifications need care. In setSlice, dividing the double by the int size gives the same result as dividing by its float cast, because these sizes are exactly representable. In _updateSliceScale, the old code promoted to double for the comparisons and for scale/value and scale*value. The new code stays in float. The comparisons match because the operands were already floats. The final width and height match a double computation rounded back to float, because a single float multiply or divide done in double rounds to the same float. So even here the output is bit-identical.

For testing, I would load a non-cubic volume such as 256x128x64. Slice counts per axis should be sizeZ*4-2, sizeY*4-2 and sizeX*4-2 for the XY, XZ and YZ modes. The 3D texture coordinate for slice 0 should be 0.5 divided by the axis length. The cube extents should come out 0.5, 0.25 and 0.125. A fresh control should hold the identity quaternion and the light (1, -1, -1), with px/py/pz pointing at its own components. Switching among all six slice modes should allocate the 2D slice buffer only in the 2D ones.